UI tests that drive the main window or the full program start can hang indefinitely when the application shows an error message box. Nobody dismisses the box, so the test never finishes and the whole run stalls instead of reporting a failure. The same is true, in a smaller way, for the test that checks the log listing handed to an external program: if that file was never written, the test throws on the missing file and leaves its temporary bin folder behind. Tests should fail cleanly, with a useful assertion, rather than hang or leak files.

The helper that opens a MainForm, shows it, pumps messages and then runs the job has only a try/finally that closes the form. The helper that starts the program through Program.MainForm uses a timer to reach the main window and close it. Neither has a way out if the program pops up a modal error box during the job. That box blocks the UI thread until someone clicks it, and in a test nobody does, so the test holds forever. I want both helpers to close such boxes after a while, so that the job goes on and fails on whatever is missing instead of hanging.

I plan to add a helper, MessageGuard, that starts a System.Windows.Forms Timer with a 15000 ms interval. On each tick it finds open forms whose type name is "MessageBoxForm" and closes them. A WinForms timer ticks on the UI thread through the modal loop's message pump, so it fires even while the box is up. I match on the type name rather than the type because I probably can't reference that form type cleanly here. Fifteen seconds is long enough that a dialog the test itself expects and handles won't be closed first. Each helper starts the guard before the job or the program run and disposes it in its finally block, next to the existing timer disposal and the form close. That way no guard outlives its test and closes a box in a later one.

I also want to drop the local Field<T> helper and import the members of UiTest statically. That is probably where the same reflection helper now lives, but I need to check that UiTest really has a matching Field<T>, or the uses in this file will not compile.

In the PATH test, File.ReadAllLines(handed) throws when the file was never written. Then Directory.Delete(bin, true) never runs and the bin folder is left behind. I'll read the file only if it exists, and use an empty array otherwise. Then I delete the folder, and only after that assert that the listing contains "JalvaVio.log". A missing file then shows up as a plain Contains failure, and the cleanup still happens. What the tests should pin down stays the same: the expected content is still asserted, but a broken run now ends as a failure instead of a hang.